In the next-level load command, the event subscriptions to the game manager's finish and reload events are written by wrapping the handler in an explicitly constructed delegate, and the file pulls in the System namespace just for that. The wanted outcome is idiomatic, lighter subscription code with identical behaviour, which keeps the class easier to read and maintain.

In Awake, after calling base.Awake, LoadNextLevelCommand subscribes HandleLevelFinished to GameManager.Instance.GameFinished and GameManager.Instance.LevelDataReloaded by writing new Action(this.HandleLevelFinished). That wrapping is redundant: C# method group conversion produces the same delegate, so I can subscribe with just HandleLevelFinished. Once nothing else refers to Action, the using System directive has no purpose, so I drop it too. The ParkingGame.Gameplay using stays, and so does the assignment of levelName to UnitySceneManager.GameSceneName.

This leaves behaviour the same only if the events really are Action-typed and HandleLevelFinished matches that signature; method group conversion then yields an equal delegate, so any later -= with the method group still removes it. I should check that no other part of this file uses a System type before removing the directive, or it won't compile. There is no new logic to test; the point to confirm is that finishing a game or reloading level data still triggers HandleLevelFinished once per event.